Several names in the setup projects break the naming conventions or are misspelled. Examples are a snake-case local in the manifest-building tool, `KnowFolder`, `_useFallbackDownLoadSite`, and an option constant whose name doesn't mark it as an option string. These names should be cleaned up so the code reads consistently. Behaviour must not change.

In this tool the second argument is read into a local called `webView_Version`. It is echoed to the console and written into the `WebViewVersion` element of the `SetupManifest` XML. The underscore makes it the only camelCase exception among its neighbours (`version`, `inputDirs`, `outputDir`, `setupName`). I'll rename it to `webViewVersion` at all three uses. The printed label "WebView Version: " and the element name `WebViewVersion` stay exactly as they are, so the generated manifest and anything that reads it are unaffected.

The same cleanup covers other files. `KnowFolder` becomes `KnownFolder`, and `_useFallbackDownLoadSite` becomes `_useFallbackDownloadSite` everywhere it is read or exchanged. `versionXmlHash`/`versionXmlName` become `setupHash`/`setupName`. The `Start64bitAfterUpdate` constant gets the `Option` suffix like its siblings, but its value "-start64bitAfterUpdate" stays the same, and the options test must follow the new name. Since these are pure renames, the real check is a clean build plus the existing options test passing. I'd also confirm the manifest output is byte-for-byte the same for identical arguments.